A ZentezaAdControl that is removed from its page is never collected. The shared ad client returned by AdFactory.GetInstance keeps it alive through its event subscriptions. Controls that are dropped without cleanup therefore leak, and their handlers pile up on the shared client. A dropped control should be finalized, and the shared client's handler count should return to what it was.

Today initSdk subscribes the control's own instance methods, such as M_zenteza_ad_OnAdPlayableChanged and M_zenteza_ad_Diagnostic, directly to the events of m_zenteza_ad. Those delegates capture `this`, and the client is shared, so it probably outlives every control. That means any control that ever initialized stays reachable from the client. Its finalizer can never run, so the unsubscribe path cannot run through finalization either. My fix is to subscribe delegates that reach the control only through a WeakReference<ZentezaAdControl> and do nothing once the target is gone. I keep each delegate in a field so the unsubscribe code can remove that exact instance. Unsubscribing with a freshly built lambda would not match anything. I prefer this to relying on an Unloaded or explicit dispose call, because those need the page to cooperate. Between collection and finalization a weak handler can fire and simply skip, which is fine.

The test builds a control in a non-inlined method so no local keeps it rooted, and calls IsAdPlayable to make it subscribe. It then loops GC.Collect and WaitForPendingFinalizers until the WeakReference is dead and the Diagnostic invocation-list length is back to its baseline.